The protocol stream helper cannot read or write the per-user record types: a user's add-buffs, dogs with their equipment, patterns and motions, game logs, game scores, gathering progress, goods, account info, action state, rooms with their furniture settings, street fights, tasks with their conditions, and visit logs. Any message that carries one of these records cannot be decoded on the client or encoded for the server. Each of these types needs a read and a write routine that keeps its field order and field widths identical to the server's, so that client and server agree on the bytes.

The static helper class in namespace protocol already holds matching _Read/_Write pairs for earlier types. Each takes a VirtualWorld.OutStream or a VirtualWorld.InStream, builds a fresh struct through an out parameter, and handles fields one by one in declaration order. The PtUser* family has no such pair. That family runs from PtUserAddBuffInfo and PtUserDogInfo through PtUserVisitedLogInfo and is the full row form, keyed by UserID. Other parts of the protocol are changing alongside this: several PtCnt* cached structs are dropped, and new serializers appear elsewhere for PtActiveCardInfo and similar types. This file needs to catch up so that code passing PtUser* values over the stream compiles and decodes correctly.

I will follow the existing pattern exactly. Each routine is a flat list of typed ReadX/WriteX calls with no branching and no length prefixes beyond what the list helpers supply. A reflection-based or generic serializer would be shorter, but it would hide the wire order, and that order is the contract. It would also not match how every other type in the file is handled. Keeping the read and the write for a type side by side makes order mismatches easy to spot.

The main risk is width. Most scalars are int. MotionID, BornMotion, Bones, CommentID, GameID, RoomID and RoomTheme are short. PremierID in PtUserStreetFightInfo is long. Flags and small counters such as Gender, Level, Health, State, PosForward and FriendAudited are byte. Every time value is carried as a string, including ExpireTime, GetTime and the Last*Time fields. Getting one width wrong in PtUserDogInfo, which has dozens of fields, would shift every field after it. The Read and Write methods must therefore mirror each other field for field, and both must match the server's definition.

Several routines delegate to helpers I do not write here. PtUserDogInfo ends with PtUserDogEquipList, PtUserDogPatternList and PtUserDogMotionList. PtUserRoomInfo carries PtUserRoomSetList, and PtUserTaskInfo carries PtUserTaskCondList. The enum fields use EnumGameLogType, EnumGameLogContext and EnumRoleActState. Each of those needs its own _Read/_Write with the same signature shape, and that still needs a look; if a list helper is missing, the build fails. The enum changes elsewhere add alias members, such as EGLT_Null equal to EGLT_Unknown and the EAddBuffType_* names equal to the EABT_* values. Aliases share their underlying values, so enum serialization should be unaffected.

For edge cases, I still need to check how WriteString treats a null string. Many time fields, for example LastDivorceTime and StrengthTime, may be unset on a freshly created struct. If WriteString does not tolerate null, callers must fill those fields first. Empty nested lists must round-trip as empty lists, not as null. I also need to confirm whether the PtUser* types are structs or classes. The out parameter plus new works for either, but passing a struct by value into a Write routine copies it, which is harmless here.

Tests should round-trip every type by writing to an InStream, reading back from the resulting bytes, and comparing every field. Nested lists should be covered in three states: empty, one element and several. For PtUserDogInfo and PtUserStreetFightInfo I would also pin the exact byte length and a few byte offsets, so that a width slip such as short versus int or int versus long fails loudly rather than silently shifting later fields.